When a single word is recorded for comparison reading and the user moves to a different word before the evaluation result comes back, the score ends up on whichever word is current at that moment rather than on the word that was actually recorded. Results from single-word recordings should always attach to the word that was recorded, regardless of later navigation.

Right now ProcessSingleWordResult writes the evaluation result into this.CurrentCmpWord, setting EvalResult from value.Sentences[0].DV[0] and marking IsEvaluated. It then recomputes the total if TotalScore is at least zero. The result arrives asynchronously after StartRecord, so CurrentCmpWord at callback time may no longer be the word the paper was built from. That is a race, and the result lands on the wrong word. The fix is to capture the word at the moment the single-word recording starts. I'll set it right after BuildEvalParam, next to where CurrentEvalId is stored, then have the result handler use that captured reference instead of CurrentCmpWord.

I'm keeping a separate field rather than looking the word up by eval id. The paper holds just this one word, and a direct reference is the simplest correct association. The null check moves to the captured field. If a record attempt fails after the assignment, the field probably just goes stale until the next recording, which is harmless. A test should start a single-word recording, change CurrentCmpWord, deliver the result, and assert that the original word, not the new one, is evaluated.